When the connection type is USB, the choice between opening the PLIN adapter and opening a serial port is still based on whether the board config lists a LIN connection. The board config now describes the LIN interface as a target named "lin". The decision should follow that target, so LIN boards open the PLIN adapter and everything else falls back to the serial port.

In Connect, the default branch (USB) calls EVK_LIN_API.Open() when BoardConnections("LIN") returns anything. Otherwise it goes the serial-port route, with auto-connect picking by VID/PID. The board config now marks LIN as a target entry whose "name" is "lin", and the connection list is no longer the signal. So the check should ask Targets() for an entry named "lin". Keeping the lookup on BoardConnections would tie the transport choice to a list that probably no longer carries this meaning. The doc comment above Connect still describes the old rule and needs rewording to say "lin" target.

The comparison casts t["name"] to string and matches "lin" exactly, case-sensitive. I should check that the config writes it in lowercase and that a target without a name yields null rather than throwing. A test should feed one board config with a "lin" target and expect the PLIN path. A second config without one should take the serial path. A third case is worth pinning down too: a config that still has a "LIN" connection but no "lin" target should no longer pick PLIN.